The map tests check what the screens show but nothing about the lock marks on the map locations. Once the intro is over, a lock should show on the labels of locked locations only. A test should pin that down so the lock cannot start showing on open locations, or vanish from locked ones, without anyone noticing.

The existing map test drives a HostRun, splits the output on "> screen" and checks label text. The lock icon is not a label, though. It lives on each MapLocation as a private lockSprite, a PackedSprite, so the screen dump probably never reports it. Rather than widen the screen output, I'll read the field through reflection with NonPublic | Instance binding. That means adding a using for System.Reflection at the top of the file. Then I compare its renderer.enabled against the public IsLocked for every MapLocation that FindObjectsOfType returns.

Setup matters here. I save "int FirstTimeBoot=0" so the intro is treated as done, boot, wait, tap 320 480, and wait again so the map has settled. A loop over the locations would pass vacuously if they were all locked or all open. So I first assert that there is at least one locked location and at least one open one. After that, each location's lock visibility must equal its locked state.